Driving to a position ignores which positioning channel the caller passes. The readiness check, the current-position read, the retry stop and the per-axis moves all act on the first positioning channel. As a result, a system with more than one channel cannot reliably move any channel except the first one. Moves can run on the wrong hardware, and the position check can compare against the wrong axes. Every drive operation should use the channel it is given, for readiness, current positions, stopping before a retry, and the actual moves. Multi-channel setups should behave correctly.

Right now DriveToPositionInternal checks the IsReady property and calls the parameterless GetCurrentPositions(). Its own comments say both look only at the first positioning channel. The retry path in the error handler calls Stop(axisIndex), and the comment there says Stop acts on the first channel whatever is passed. The array overload DriveToPosition(positioningChannel, positions) reads its axis count from the first channel, then loops and calls DriveToPosition(this.PositioningChannels.First(), axisIndex, position). That throws away the channel argument entirely. The parameter is effectively decorative, which is the whole bug.

The fix is to route every step through the channel argument. I use GetIsReady(positioningChannel) for the readiness check and GetCurrentPositions(positioningChannel) in both places. In the retry handler I call positioningChannel.StopRun() directly instead of the class-level Stop. In the loop I pass positioningChannel through. I assume the per-channel overloads GetIsReady and GetCurrentPositions already exist, and the parameterless forms probably just forward to the first channel; I'll confirm that before relying on it. I'm not changing the Stop/IsReady/GetCurrentPositions members themselves. Other callers may legitimately rely on first-channel defaults, and altering them would widen the change. The stop-failure catch stays as it is, so a failing StopRun is still handled and the retry logic is unaffected.

One edge case: the axis-count check now compares against the given channel's axes. Callers that passed a channel with a different axis count than the first one, and positions sized for the first channel, will now get the ArgumentException where they previously didn't, which is correct. The comments need to be rewritten to match the new behaviour. Tests should use two mock channels with different positions, readiness and axis counts. They should assert that moves, position reads, the readiness failure and the StopRun on retry all hit the passed channel, and that the first channel is never touched.